The wisp-following update in MagicRevamp.SE is hard to read because its local variables have meaningless names. Names like position2, position3, vector, vector2, num, num2, num3, normalized, normalized2 and position4 hide what each value is: the character's position, the wisp's position, the offset, the target, the noise amount, the distance and the directions. Anyone tuning hover height, wobble or the distance snapping has to trace every line to follow the logic. The locals should carry descriptive names, and the wisp must behave exactly as it does today.

The update method works in these steps. It reads the character's and the wisp's positions. It picks the interior or exterior offset and noise distance from IsUnderRoof. It rotates the offset into the character's frame with TransformVector to get a target point. It adds a sin/cos wobble driven by Time.time * m_noiseSpeed. It then measures how far the wisp is from that target. Beyond m_maxDistance * 2 the wisp snaps onto the target. Beyond m_maxDistance it is pulled back onto a sphere of radius m_maxDistance around the target. Finally it accelerates toward the target, clamps speed to m_wispMaxSpeed, applies per-frame friction and writes the new position. The comments already explain the intent, but the locals are named position2, position3, vector, vector2, num, num2, num3, normalized, normalized2 and position4. The comments talk about the target, the offset and the wobble, and the code refers to none of them by name.

I'm doing a pure rename, not a restructure. I could pull the target computation or the distance clamp into helper methods, but that changes the method's shape and makes any regression harder to see. Renaming in place keeps every expression, operator and evaluation order identical. My mapping is: position2 becomes characterPosition, position3 becomes wispPosition, vector becomes offset, num becomes noiseDistance, vector2 becomes targetPosition, num2 becomes noiseTime, num3 becomes distance, normalized becomes fromTarget, normalized2 becomes toTarget, and position4 becomes newPosition. The two normalized vectors point in opposite directions, so their names must make that clear. One is wispPosition minus targetPosition, used to place the wisp on the boundary. The other is targetPosition minus wispPosition, used for acceleration.

The main edge case is reassignment. wispPosition is overwritten in both the snap branch and the clamp branch. The later toTarget and newPosition calculations must keep reading the updated value, not the transform's original position. A rename preserves that as long as I don't add a separate "original wisp position" variable. In the snap branch, wispPosition becomes equal to targetPosition, so toTarget is the normalized zero vector. That outcome is the same as today and I'm leaving it alone. I also need to check that none of the new names shadow a field or another local. The fields all carry the m_ prefix, so offset and distance are free. The rotation local further down already has a sensible name and stays as it is.

Nothing outside this method should depend on these locals, since they are method-scoped. The same naming cleanup is happening in the Floater class, so the style will be consistent across both. The comments stay where they are; the new names simply line up with what they already say.

Since behaviour must not change, a test would fix the output of the update for fixed inputs. Those inputs are the character transform, the wisp position, the roof state, dt and a stubbed time. The test would check the resulting wisp position and m_wispVel in three cases: within m_maxDistance, between one and two times m_maxDistance, and beyond twice m_maxDistance. Each case should give the same values before and after the rename.